The range-lookup method reads a CSV file and leaves it open whenever reading fails partway through, for example when a row's range fields are not integers. The file should always be released, whether the lookup succeeds, stops early on a match, or throws.

The method builds a delimited parser over the CSV, then loops until EndOfData. For each row whose first field equals countryId, it checks whether number falls inside the inclusive range given by the second and third fields. It calls parser.Close() only after the loop finishes normally. The existing comment already notes that a non-integer second or third field makes int.Parse throw. ReadFields can also throw on a malformed line. In either case control skips Close, and the file handle stays held until the parser is finalized. That probably blocks later reads or edits of the file.

I'll wrap the loop in try/finally and call Close in the finally block. A using block would probably work too. I keep the existing Close call so the change stays small and the method body otherwise stays the same. The early break on a match still leads to the finally block. Exceptions still reach the caller unchanged, because I only add cleanup and do not swallow anything. A test should feed a row with a non-numeric range bound. It should confirm the exception still surfaces and that the file can afterwards be opened for exclusive access.